Two problems in the PM3 view handling. When the view control is disposed, the timer keeps firing; each tick does nothing, but the timer is never released. The manual tune button also throws if the frequency box holds something that isn't a number. And the $JFREQ command formats the kHz value using the current culture, so a comma decimal separator can reach the device. Clicking tune with bad input should quietly do nothing. The command should always use a period decimal point.

Today view_ControlDisposed only sets TimerEnabled to false. timer1 keeps running and timer1_Tick stays attached, so every tick calls a handler that bails out, on a view that no longer exists. I'll stop the timer, detach the handler and dispose it in that same place, and keep the flag assignment in case a tick is already queued. I should check that nothing restarts timer1 after disposal, since that would now fail on a disposed object.

In view_buttonManualTuneClick, double.Parse with cr.userNFI throws on text like "abc". A try/catch would work, but the existing guard already decides whether to act. So I'll fold a TryParse into that condition, using Float plus AllowThousands with the same cr.userNFI, and keep the empty-box checks ahead of it. Input still follows the user's number format. The outgoing value is a protocol field, not display text, so frq.ToString("#.##") needs CultureInfo.InvariantCulture. Otherwise 1539912.5 could go out as "1539912,5", which probably breaks the command's comma-separated fields.

The "#.##" rounding to two decimals stays as it is. A zero frequency formats as an empty string under "#.##"; that is unchanged and worth noting. Tests should cover:
- Non-numeric frequency text sends nothing and doesn't throw.
- 1539.9125 with 1200 produces "$JFREQ,1539912.5,1200" even when the thread culture uses a comma decimal.
- After disposal, the tick handler is never called again.